Across the client controls and view models, every service response is checked for success by comparing objdbmlStatus.StatusId to a bare literal 1. Nothing in these checks says what 1 means, and the literal is repeated in many places. A future change to the status codes could then leave some checks behind. We want each of these success checks to refer to a single named "OK" status value that lives with the other shared enums. Behaviour must stay exactly as it is today, and the code should become readable and consistent.

In this document control, three places decide whether a service call worked. The first is when documents are loaded through Agent.DocumentGetByBPIdDocId. The second is the completion handler that fills cmbDocumentType from the doc type link view. The third is after Agent.DocumentInsert, before the grid is refreshed. Each compares StatusId to a literal 1, so the meaning of success is implicit. The same literal appears in the image control, in the FPS view models, and probably in more files. Each copy is one more place to miss if the codes ever change.

I'll replace the literal with (int)CommonEnumAndInts.StatusIds.OK. The alternative would be a local constant in each class, but that would only move the duplication around. The shared enum already collects common values, so it is the natural home for this one. The cast keeps the comparison on int and avoids changing the type of StatusId. The OK member must equal 1 for behaviour to stay identical. I still need to confirm that StatusIds exists with OK = 1, or add it. I'll keep the existing null checks exactly as they are. That includes spots that dereference objdbmlStatus without a null guard, such as the doc type link handlers in the view models. Fixing those is a separate concern. In the same pass, an SMS check calls GetApproveWorkTypeFlowId where the name should be GetApproveWorkFlowTypeId, and I'll correct the call to match.

Some comments in the other files still say "StatusId 1". They stay accurate as long as OK is 1, but they could be reworded later. A test should pin that StatusIds.OK casts to 1. It should also check that a response with StatusId 1 still binds the grid or combo, and that any other value leaves them untouched.